The process runner has three related problems. If starting the process throws, for example because the executable is missing, the runner stays marked as running, and every later Run fails with AlreadyInRunException. WaitForExit can return and clear the running state while the reader threads are still delivering stdout and stderr, so callers may miss trailing output, or a new run can overlap the old readers. When a synchronizing object is set, the output events are marshalled with only the data argument and no sender, so those handlers do not match the event signature. Run should recover cleanly after a failed start, output delivery should be complete once waiting finishes, and marshalled events should carry the sender and the data.

Run throws if _running is already set, and it treats a false return from _process.Start() as failure by clearing _running. If Start() throws, which Process.Start does when the file is missing or access is denied, nothing clears the flag. The comment says a caller may run again after Start returned false, but a throw leaves the object stuck. I want to wrap the Start call in a try, clear _running in the catch, and rethrow unchanged so callers still get the original exception. I keep the result in a local and leave the existing true/false branches as they are.

The reader threads are started as anonymous new Thread objects and never kept. WaitForExit loops until the process exits, calling CancelCheck on the way, and then clears _running. Process exit does not mean ReadStdOut and ReadStdErr have drained their pipes and raised their last events. That leaves two problems: a caller may take the return from WaitForExit as "all output delivered" when it isn't, and a new Run can start while the old readers are still touching state. I'll keep the threads in _stdOutThread and _stdErrThread and Join both before clearing _running. The null checks cover the case where no threads were started. A plain Join with no timeout is the simplest way to make the guarantee real. It also means that when PostEventSynchronizeObject.Invoke marshals to the thread that is calling WaitForExit, the caller can deadlock. That combination needs a look.

The marshalled path calls PostEventSynchronizeObject.Invoke(StdOutReceived, new object[] { Elem }) and passes one argument. The handler type takes (sender, data), as the direct calls StdOutReceived(this, Elem) show, so every marshalled call gets the wrong argument count. I'll pass { this, Elem } in each place, including the null end-of-stream notification in the stdout reader and the stderr path.

Tests should pin down the following. Running a non-existent executable throws, and a second Run afterward does not throw AlreadyInRunException. A child that writes a lot of output and exits has all of it received by handlers before WaitForExit returns. With a synchronizing object set, handlers get the runner as sender and the right line as data.